When a GameObject with a Saveable component is loaded fresh, the Saveable's saved settings (for example SaveChildren set to false, or MembersToIgnore) are not in place while the children and the other components are restored. The loaded object should honour its own saved Saveable settings throughout loading.

Right now the GameObject deserializer runs DeserializeMembers, then CleanChildren, and only then walks the saved components in index order. For a freshly created object, the Saveable that is restored is at first a default one. So CleanChildren and the component loads before it run under default settings, not the saved SaveChildren or MembersToIgnore. The test I plan covers this: a fresh object with SaveChildren false and Transform.localPosition ignored. It should come back with localPosition at zero, while scale and Stats.Health are restored.

The fix is to load the Saveable component first. I will order the component indices so that the entry whose "[Component.i.Type]" equals typeof(Saveable).GetSaveItTypeName() comes first. The remaining indices go through a stable OrderBy, so they keep their relative order. I will also move CleanChildren to after the component loop, so it sees the restored SaveChildren. CleanComponents already runs after the loop. This ordering probably needs System.Linq in scope.

Component types saved with a '$' prefix will not match saveableType, so a Saveable saved that way would not be moved to the front. That still needs a look. The sort key also loads each type string a second time, which is cheap.